When the file-path entries are written with forward slashes, the name taken from each entry still contains the folder part, because only backslashes are treated as separators. Names should come out the same whether a path uses '\' or '/', so that mixed-style paths resolve correctly.

In two places the code loops over path strings in x. For each one it splits path_file on '\\' and takes the last segment as the file name, skipping it when that segment is empty. It then splits that segment on '.' to separate the extension. A path such as "dir/sub/name.ext" has no backslash, so the "file name" becomes the whole string. The '.' split then runs on a string that still holds the directories, and any dot in a folder name makes it worse.

The smallest fix is to pass both '\\' and '/' to Split in both loops. That keeps the existing empty-last-segment check, so a trailing slash of either kind is still skipped. Path.GetFileName is a possible alternative, but its separator handling may depend on platform, which I would need to check, and the two call sites should keep behaving identically. Tests should cover forward-slash, backslash and mixed paths, plus a trailing slash of each kind.